HierarchicalItemBase's static constructor still registers its data type with the DataTypeKind value Complex, and other model types such as Shape use it too. The data framework now uses the composite kind for these object types. The type metadata should use it so the generated model builds and is classified consistently.

Today the static constructor of HierarchicalItemBase<TChildItem> builds DataTypeInstance with DataTypeKind.Complex. It passes HierarchicalItemBase<TChildItem> as the runtime type, ItemBase as the base, and TChildItem as the generic argument. After that it creates ChildrenProperty against that instance. The same pattern appears in Shape, in CopyPasteEditorInternals under the name Extension, and in CompositeControl under the name Type. The framework's kind for these classes is now CompositeType. I want this type described the same way as its siblings, so I swap the enum member to CompositeType. The namespace, name, base type, generic arguments, the ThrowCreateInstanceNotSupported factory and LoadTypeMembers all stay as they are.

I am not adding a mapping or alias from Complex. Every generated type should name the kind directly, as the sibling files do. Other files still using Complex, Extension or Type need a look, and so do the renamed property flags, which are now Extension and NotPersistent. A test should check that HierarchicalItemBase's DataTypeInstance reports the CompositeType kind. It should also check that the Children property is still created as a DataCollection of TChildItem.